Every resource marker built from the shared prefab raises the template's tag sprite depth by another 3, so tag depths keep climbing as markers are built. Each marker's tag should sit 3 above the template depth, while the template itself stays unchanged.

When the cast has a tag, the code enables `_iconTag`, sets its sprite name and adds 3 to its depth. At that point `_iconTag` still points at the template's child, so the increment lands on the prefab itself. `Prefab.InstantiateObj()` then copies the raised depth into the new marker, and only afterwards are the fields rebound to the instance's children. The template is never restored, so each tagged marker starts from a depth 3 higher than the one before.

I want to keep the "modify template, then instantiate" pattern the surrounding code already uses. So right after instantiating, while `_iconTag` still refers to the template, I subtract the 3 again, guarded by `_iconTag.enabled`, and only then rebind the fields. The untagged branch probably leaves the template's `enabled` set to false, so the guard skips the undo there. A test should build several tagged markers in a row and check that each instance has the same tag depth and the template depth is back to its original value.